Tree items for the Modbus TCP I/O scanner, the Modbus serial I/O scanner, the cartridge Modbus serial I/O scanner and the serial line have no shared, localizable display name. Screens show them inconsistently or untranslated, and users need them named the same way everywhere in every language.

The common resources class in JaldeMex.Automation.SoMachineBasic.Common.CommonResources exposes each localized string as a static property. Each property calls ResourceManager.GetString with the current Culture, as FilteringUsage does. Nothing there covers the serial line or the three I/O scanner tree nodes. So code that builds those nodes probably hardcodes its labels or has nowhere central to get them from. I will add four properties that follow the existing pattern: TreeItemNameCartridgeModbusSerialIoScanner, TreeItemNameModbusTcpIoScanner, TreeItemNameModbusSerialIoScanner and TreeItemNameSerialLine. Keeping them in the shared accessor, rather than each module keeping its own strings, means every screen shows the same name.

The matching keys still have to be added to the neutral .resx and to every localized .resx. If a key is missing, GetString returns null and the tree node ends up with an empty label. The code that builds the tree then needs to use these properties. A test should read each property under the neutral culture and under at least one localized culture and check that none of them is null or empty.